The helper that opens a document with the desktop's default program sits between ReadTextFile_List and that function's XML doc comment. The comment therefore documents the wrong function, and IntelliSense shows nonsense for both. Put each function next to its own documentation.

ShellOpen currently sits inside the "Text File (List): Line Oriented" region. It is wedged after the summary and param/returns block that belongs to ReadTextFile_List, and that function follows right after it. Since VB attaches a ''' block to the next member, the summary and the listFile parameter tag now bind to ShellOpen. ShellOpen has no listFile parameter, so the compiler probably warns about it. ReadTextFile_List is left without any documentation. The helper also has nothing to do with line-oriented text files, so it is in the wrong region.

I'll move ShellOpen out, just after the preceding #End Region and before the text-file region opens. The doc comment will then sit directly above ReadTextFile_List again. I am not renaming the helper or adding a doc block to it. Its body stays as it is: Process.Start on Win32NT, and xdg-open with the path in quotes everywhere else. No callers need to change. There is nothing to test beyond checking that the build has no doc-comment warning for these members.